The fiscal-year import fails when the index.xml comment gives the period with slashes, as in "(Fibu 01/2024 - 12/2024)", instead of dots. Such files should read just like the dotted form: the client name, a start of 01.01.2024 and an end of 31.12.2024, with no error message. This matters because exports in the slash form are currently unusable. The fix is needed wherever the "(Fibu …)" period is parsed, including the BAB converter and the third-party providers.

Today the code splits the comment on "(Fibu ", ")" and "-", strips blanks from pieces 1 and 2, and reads the month from characters 0–1 and the year with Substring(3, 4). That assumes a one-character separator at position 2, which holds for "01.2023". With slashes, the separator is already gone by the time this code runs, because it was removed with the tags. So "01/2023" arrives as "012023", which has six characters, and Substring(3, 4) asks for more than the string holds and throws. Even at the right length, it would read the wrong digits.

I don't want to restore or special-case the slash. A fixed month-plus-year layout can be read from both ends instead: the month stays at characters 0–1 and the year becomes the last four characters. That covers "01.2023" and "012023" the same way and does not depend on which separator was used, if any. The end day is still computed with DateTime.DaysInMonth from the parsed year and month, and the start day stays "01". A malformed comment still throws as before.

The same Substring(3, 4) pattern appears in three places: this provider, the second provider and the BAB reader. All three need the change, or the formats will behave differently. The comments also have to describe both forms. For a test, I'll rewrite the fixture's "(Fibu 01.2024 - 12.2024)" to the slash form and check three things: no messages are produced, Mandant_Name is "Muster GmbH", and Wj_Beginn and Wj_Ende are 01.01.2024 and 31.12.2024.